Several everyday actions in the channel manager end in an exception instead of doing nothing. If the user cancels the save dialog for a channel list export or the sizes export, or cancels the open dialog for importing a list or for the deep-test import, the operation throws. A missing or corrupt Static.tv breaks startup at the point where the static fallback is logged. Unlisting a channel that has no number (-1) also throws. Each of these should be handled quietly: cancelling a dialog does nothing, a broken static channel still lets the channels load and play, and unlisting an unnumbered channel leaves the numbering unchanged.

In the Channels component, every export and import passes the file dialog's result straight to the file system. ExportNumberedListFile and ExportListFile give the value from FileBrowser.SaveFilePanel directly to File.WriteAllText. The import paths, ImportNumberedListFile and ImportListFileCOR, index [0] into the array from OpenFilePanel, and DeepTestImportCOR does the same with hugeTextFilePath[0]. When the user cancels, the save panel returns an empty string and the open panel returns an empty array. So cancelling means writing to an empty path or indexing past the end of the array, and both throw. The sizes export stores its save path and then walks NumberedChannels before it writes anything, so it does useless work before failing.

My plan is to store each dialog result in a local and bail out when it is empty. The plain methods use return. The coroutines use yield break, because a return statement is not allowed in an iterator. In the sizes export I put the check right after savePath is assigned, so the loop never starts. I compare against "" because cancel gives an empty string. If the panel can also return null, that case would still get through. I'll look at that, but I won't widen the check without cause. I prefer checking at each call site over a shared helper: the two panels return different types, and half the callers are coroutines, so a helper could not exit for them.

The static fallback is the second problem. LoadFromTvFile on a corrupt Static.tv (for example, a file holding only "{") seems to come back null. The debug log then reads StaticFallbackChannel.Name and throws, which stops the rest of the setup. A null-conditional on Name is enough to keep the log line going. The same null flows into the tuner, which reads StaticFallbackChannel.CurrentEntry when it switches channel, so that read needs the same guard in FakeTVTuner. Everything else that uses the fallback still needs a look to see whether it handles a null entry.

The third problem is UnNumberChannels. It checks channel.Number < NumberedChannels.Count but has no lower bound. A channel with Number -1 passes that check and then indexes NumberedChannels[-1], which throws. Adding channel.Number >= 0 makes an unnumbered channel a no-op, which is right: it has no slot to clear. UnlistChannels probably reaches this loop, so that is where the bug shows up.

Tests should pin down each behaviour. A channel with number -1 next to the numbered A to D channels is unlisted again, and the numbering string must stay "C,D,A,B,-". With Static.tv containing only "{" and one real channel, startup must finish and that channel must be playing. Cancelling the dialogs is harder to drive in tests. If the test harness can answer a dialog with a cancel, each export and import should be shown to leave the files untouched and to throw nothing.